The Min and Max accessors on the value binder in the user-controls code use reflection to look up the bound value's "Min" and "Max" properties on every read. This lookup repeats on every get while the bound object has not changed, which is wasted work on paths that may run often, such as range checks and redraws. Reads should skip the repeated lookup and keep returning the same results.

Right now Min and Max each call _value?.GetType().GetProperty("Min") (or "Max") and then GetValue, and the result passes through ToNumber. The property lookup only depends on the runtime type of _value, and that type changes only when the Value setter assigns a new object. So the right time to resolve the PropertyInfo is in the setter. I'll store it in two fields, _min and _max, set with null-conditional calls next to where the setter already swaps the PropertyChanged handlers. The getters then become _min?.GetValue(_value). I'm not caching one entry per type in a static dictionary, because a binder holds one value at a time and a per-instance field is enough.

Edge cases: if value is null, both fields become null and the getters return ToNumber(null), as they do today. If the type has no Min or Max, GetProperty returns null and the result is the same as before. The fields must be set before _changed() runs, since that callback may read Min or Max right away. A test should bind a value with Min and Max and check both. It should then rebind to a value of a different type, or to null, and confirm the results follow the new value. It should also confirm that a type without those properties still gives null.